The pump performance curve code no longer compiles: the call that counts elements matching a field filter fails on the field list manager. It now needs an explicit route to the selection operation. The "more items" message must still show both counts and keep building.

The method builds a FilterContextCollection that keeps elements whose aField equals true. It then asks aFieldListManager for the matching element IDs through SelectElementIDs, formats the "PerformanceStudy_CollectionMoreItems" text from delayedList.Count and aFieldListManager.Count, and disposes the delayed collection. Other files in this change probably move SelectElementIDs off the manager's declared type, or make it an explicit implementation of ISelectableManager. Either way, the direct call no longer resolves.

I am casting aFieldListManager to ISelectableManager at the call site instead of widening the parameter type or restoring a public method. That keeps this method's signature and callers as they are. The cast throws if some manager passed here does not implement the interface, so I still need to confirm that every caller's manager does. A test should check that the formatted message still reports the filtered count and the total count for a manager with mixed true and false values.